The recursos diversos view builds its URL through extension methods on UriBuilder that are imported from JaldaTo.Utils.Http. That reliance on the extension-method form is being retired across the app. This view should build the same URL, with the configured path and the url-api and auth parameters, without depending on it.

Right now the view creates a UriBuilder from UrlAPI. It reads the path from ConfigService under Config.FV_URL_RECURSOS_DIVERSOS, falling back to an empty string. It then chains SetPath and two SetParam calls, adding UrlAPI as "url-api" and Token as "auth", and assigns the result's ToString to Url. The chain only compiles because of the using for JaldaTo.Utils.Http. Other files are dropping extension-style calls such as Parse and RemoveAcentos in favour of explicit static helpers, so I am moving this one to the same shape. I will call HttpUtil.SetPath and then HttpUtil.SetParam twice, reassigning uri after each call.

I keep the argument order the same (value first, then name) and keep the null fallback for path. HttpUtil probably lives in the JaldaTo namespace, so the import switches to that; I still need to confirm it returns something that the next SetParam accepts. A test should check that the final Url contains the configured path and both query parameters, including when the config returns null.